Choosing to edit a work step in the admin tool's work-step grid does not make its number cell editable. The cell becomes active, but edit mode never starts, so the user cannot change the step. Triggering edit should place the cursor in that cell, ready for input.

Right now the method makes the Nummer cell of the active row the active cell and immediately calls PerformAction(EnterEditMode). Only after that does it set mBearbeitenAktiv to true. The flag is still false at that point, so mGrid_BeforeEnterEditMode cancels the request. The action that runs after the flag is set is CommitRow, which only commits the row and never opens the editor. The flag ends up true, but the grid is never in edit mode. The fix is an ordering problem: set the flag first, then request EnterEditMode. I am not adding a second EnterEditMode call. I am also not loosening the check in BeforeEnterEditMode.

Setting ActiveCell still happens while the flag is false. Any edit-mode attempt fired during AfterCellEnter is therefore still cancelled, which is what the comment asks for. I am dropping CommitRow. I expect there are no pending edits at this point, but it is worth checking that nothing relied on that commit.

A test should check three things. After invoking edit, the grid is in edit mode on the Nummer cell. Merely activating a cell does not enter edit mode. Activating another row blocks editing again, because BeforeRowActivate clears the flag.